Several session methods copy a field or value into a throwaway local variable and then return that local. The extra step adds noise and trips "unnecessary local before return" style checks. These methods should return the value directly, with behaviour left exactly as it is today.

In this file, the method that sets up the sketch session ends by assigning this.currentSketchSession to a local dss and returning dss. modifySketchXYZSession does the same thing with this.currentSketchXYZSession and a local named session. Both locals are read once and never changed between assignment and return, so they serve no purpose. The same pattern appears across the session code, for example getCurrentSketchSession, getAutoRegenerate, loadLightPartBodies and getExistingDatums. I am cleaning it up everywhere rather than leaving one file inconsistent.

The rewrite returns the field itself. I could make these methods expression-bodied, but that would change method shape beyond what the cleanup needs. The only risk to check is that no code runs between the assignment and the return that could reassign the field. Here the return follows right after newModifyNote, so the returned value is identical. Existing tests that check the returned session is the current one should still pass. No new test is needed.